Three gameplay bugs need fixing and locking down with tests. When a missile destroys a car, the explosion plays at a pitch of 0 or 0.16, which is barely audible. A car or roadside object that has been hit and thrown should land and be cleared from the road, but that does not reliably happen. On a left curve, the hero's distance covered is measured from the wrong point, so the counter drifts. The wanted outcome is an audible explosion, hit objects that land and are removed, and correct distance on curves.

The missile's explosion pitch is computed as 0.8f times Next(2)/5f, so it can only be 0 or 0.16. The intent is clearly 0.8 plus that term, giving 0.8 or 1.0, and the same multiply-for-add slip appears in the hero's explode pitch and both horn pitches in OtherCars. I fix all of them together. To test the missile case, I make every random draw return zero so the expected pitch is exactly 0.8. I still need to confirm that the draws behind Common.rand really pass through the rand2 source that I stub. The new helper resets rand2 in Dispose so the stub does not leak into other tests.

For hit objects, OtherCars clamps m_centre[1] at -4.5 when it falls but never clears velocity[1]. So the car probably never counts as having landed, and it is never removed. Zeroing the vertical velocity at the clamp should fix it. The static object probably needs a matching fix, which still needs a look. The test places a car and a rock two segments ahead of the hero, calls startContact on both, runs ten frames, and asserts that both are gone from their lists.

On curves, the hero measures length from Cx and Cz to the segment's first outer vertex. Cx and Cz are offsets added to m_centre, not positions, so I measure from m_centre[0] and m_centre[2] instead. The curve test swaps the hero's segment for a RoadSegment with -29 that keeps the straight segment's entry vertices. It clears every list that could interfere, calls AdjustPositions once, and asserts that distanceCovered grows by half the hero's speed to three decimal places.